The exported initializer source is wrong on machines whose regional settings use a comma as the decimal separator. Fractional values such as retention times, hit quality, zone boundaries, wavelengths, data limits and subtraction times come out as "1,5" instead of "1.5". Inside a constructor argument list that splits one value into two arguments, so the generated code fails to compile or quietly means something else. Separately, a bottle name containing a double quote ends the verbatim string early. Exported initializers should be valid, correct code whatever the locale, and quotes in the bottle name should survive the round trip.

Each ExportInitializer method builds C# source text by calling ToString() on most fields and joining the results with ", " inside a "new ...(" call. The cfs_libsrchres_data, cfs_pkpur_data and cfs_tse_data methods work this way, and so does the large raw-data exporter. ToString() with no arguments formats with the current thread culture. Where that culture uses a comma decimal separator, a value like _peak_rt becomes "12,34". Written into the argument list, that reads as two arguments. At best the generated code does not compile. At worst it happens to match another overload and compiles to the wrong values. This only hurts fields that can hold fractional values: _peak_rt, _hit_quality_index, the peak zone and front/back region bounds, _peak_coverage, _wavelength1 and _wavelength2, acq_freq, data_max, data_min, _sub1_time and _sub2_time.

The fix is to pass CultureInfo.InvariantCulture to ToString on exactly those fields, and to add the System.Globalization using. Invariant formatting always uses a period, which is what the C# parser expects. acq_freq already has an "f" suffix appended, so it is a float, and invariant output such as "1E+07" followed by "f" is still a valid literal. I leave the integer, enum and bool fields alone. Their ToString output has no decimal separator, and the bools are already lowercased for C#. I considered setting the thread's CurrentCulture to invariant around the whole export instead. I prefer the explicit argument. Changing thread culture has side effects on any other code running on that thread, the reset has to survive exceptions, and it hides the reason from anyone reading a single Write call. With the culture at each call, every numeric line shows on its own that it produces a source literal.

The bottle field has a separate problem. It is emitted as a verbatim string, "@\"" + bottle + "\"". In a verbatim literal, the only character that needs escaping is the double quote, and it is escaped by doubling it. A bottle name containing a quote currently ends the literal early. I replace each quote with two quotes. I use the null-conditional operator, so a null bottle still concatenates to an empty string. That keeps the behaviour the comment in the cfs_libsrchres_data exporter already describes: a null string is written as @"" and read back as empty, not null. I do not want this change to make null turn into something else.

There are edge cases the invariant culture does not fix. NaN and infinities format as "NaN" and "Infinity", and neither is a valid C# numeric literal. Precision is another open point. Plain ToString on a double or float may not round-trip every bit on every runtime, so exported values could differ slightly from the originals. Both are worth a separate look. They are not made worse here.

Nothing outside these methods needs to change for this. The generated text keeps the same shape, and only the decimal separator and the quote escaping differ. Other string fields in the raw-data exporter, such as y_axis_label, are written the same way as bottle was, so they probably deserve the same review.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should export objects whose fractional fields hold non-integer values and assert that the text contains period-separated literals, with the expected number of comma-separated arguments. Ideally it also compiles or evaluates the initializer and checks the field values. A second case should give bottle a name containing a double quote and check that it comes back unchanged, and a third should check that a null bottle still comes back as an empty string.